Across the codebase, many local variables have meaningless or misleading names. Examples include a loop variable called control1, a dataset called rdr, a reader called ds, a flag called flag, a string called sssss, and a method misspelled SendDate. These names make the code harder to read and review. They should be renamed to say what each value holds, and behavior must stay exactly the same.

In this page helper, the loop walks the child controls of this.Page.Controls[1]. For every TextBox it finds, it turns autocomplete off and sets onfocus to this.select(). For the TextBox with ID "orderid" it also adds an onKeypress handler that only allows digits. The loop variable is named control1. The "1" suggests there is a second control somewhere, but there isn't, so I'm renaming it to control. No other local in this scope is named control, so the new name won't collide. All of its uses are the type check, the casts, and the ID comparison, and each must be renamed. If I miss one, the build fails rather than misbehaving quietly.

I'm deliberately not doing other cleanups here, such as replacing the string type comparison with an `is` check or caching the cast. This sweep is rename-only, so that a reviewer can confirm nothing behaves differently. The same approach applies in the other files: flag becomes exists, rdr becomes ds, ds becomes reader, and SendDate becomes an overload of SendData. For that last one, I need to check that no caller elsewhere still uses SendDate. Existing tests should keep passing. A focused check could confirm that the orderid textbox still gets its onKeypress attribute.